The main form's code carries clutter that the compiler and code analysis keep flagging. It has casts to Control on the form itself, a ToolStripMenuItem that is created only to be thrown away, and a temporary string that does nothing in the combo-box width routine. The same kind of leftovers show up in sibling forms: loop variables copied into second locals, a cast to Double, and ToString on a string. The code should read cleanly and produce no such warnings, with no change to behaviour, so that real warnings stand out in the build.

The main form hands `(Control)this` to `HighDpiHelper.AdjustControlImagesDpiScale` and `HighDpiHelper.AdjustControlGetDpiScale` in several places: once at load, for both the form and `menuStrip1`, and twice where the result-icon list is built from `ZakladniFce.VysledekZkouskyByteNepruhledny`. The form is already a Control, so the cast is redundant. Dropping it should not change which overload gets picked, because the argument's static type was Control before and the form type converts to it implicitly. That holds unless the helper has an overload that takes the form's own type, which I still need to check. In `MenuExportCSV_Click` a new `ToolStripMenuItem` is built and then overwritten at once by the cast of `sender`. That is a pointless allocation and a misleading line, so I declare `tm` directly from the cast.

The combo-box width handler is noisier still. It already holds `cb`, yet the loop iterates over `((ComboBox)sender).Items` again. It also copies each item into `tmpItem` just to measure it. I iterate over `cb.Items`, measure `s` directly and remove `tmpItem`. `cb` comes from the sender earlier in the method, so the items are the same. The `maxWidth` comparison and the vertical scrollbar addition stay as they are.

The sibling forms get the same treatment. The appliance bulk edit and the measurement bulk edit each copy their foreach variable into a second local before mutating it. Because `Spotrebic` and `Mereni` are probably reference types, mutating the loop variable's object behaves the same as mutating the copy. The fields are still assigned on the object that is later saved. The measurement loop keeps its `ToList()`, so the updates still run against a finished list. I do need to confirm these are classes and not structs, since the C# compiler rejects assigning to a member of a struct foreach variable. In the expired-revisions form, `AddDays` takes a double, so the `(Double)` cast on `AutomaticExpRevDays` adds nothing if that property is numeric. `SelectedPath` is already a string, so `ToString()` goes.

None of this should alter output, so a test would check equivalence and not new behaviour. The combo drop-down width should come out the same for a fixed list of items. CSV export should still pick the menu item that was clicked. The DPI-scaled icons and menu images should still match the form's scale. The bulk edits should still write only the fields whose boxes are ticked. The default limit date should still be today plus `AutomaticExpRevDays`. A clean build with fewer analyser warnings is the main sign of success.